The ObsaLin application still imports the Velvolor framework namespaces, but the framework now ships under the Grassland name. This file should build against the renamed Grassland namespaces, and it should stop referencing namespaces that no longer exist.

This file's using block pulls in Velvolor.Applications, Velvolor.Infrastructure, the Velvolor.Enterprise namespaces, Velvolor.Foundation and its DTO namespace, and Velvolor.Declarative. It also imports Velvolor.Infrastructure.Extensions and Velvolor.Infrastructure.Services. Once the framework is renamed to Grassland, every one of these fails to resolve. I map each namespace one-for-one to its Grassland counterpart, keep the Prism, Unity and System.Runtime.CompilerServices imports, and drop the Extensions and Services imports rather than renaming them. My assumption is that they have no Grassland equivalent or are not needed here, and I still have to confirm that nothing in the body used an extension method or service type from them.

The other view models in ObsaLin.Applications need the same treatment. Type names carrying the old prefix have to change with them, such as VelvolorEditVM, VelvolorNavigationService and IVelvolorSecurityGuard, along with fully qualified references like Velvolor.Business. Those need a project-wide search. A clean build of the project is the real check, and any existing tests on these view models should still pass unchanged.